The common facade tests cover only simple catalogues like banks, and have nothing for wholesale customers or promotion rules. We need coverage for two things. A wholesale customer saved through the facade should get the current branch as its creation branch. It should then be found by its code and, once deleted, stop appearing. A promotion with a valid condition and action should save and show up in the promotion search. One with a malformed condition should be rejected with a business error rather than stored. Without these tests, breakage in either path goes unnoticed.

The test class builds a CommonFacade from the three IDs returned by Store.Instalacion and checks catalogue round-trips, like the bank test that looks a record up in GetBancos and by ID. I want the same style for the wholesale customer and the promotion paths. Saving a wholesale customer with no category would expose a problem in the entity. IDCategoriaCliente was a plain long, and the fixup only assigned it when CategoriaCliente was non-null. A customer created without a category, as my test does, would therefore keep a zero foreign key rather than a null. So in the entity I make IDCategoriaCliente a nullable long and clear it explicitly when the navigation property is null. I prefer that over forcing the test to create a category, because a wholesale customer without a category is probably a legitimate case.

The first test saves a ClienteMayorista with unique Codigo and Nombre from Store.Unique and the installation's company. It asserts that IDSucursalCreacion equals the branch the facade was built with. Next, GetClientesMayoristasByFilters with the code and nulls for the other filters must return exactly one result, whose ID matches IDCliente. After DeleteClienteMayorista, given an EntityID<Cliente>, the same filter must return nothing. EntityID lives in MileLio.Commons.Utils, so that namespace needs importing.

The second test pins down that a promotion is compiled before it is saved. A Promocion with a condition of "Factura.Monto >= 100" and an action of "APPLYINVOICEDISCOUNT(10)" must save. It must then appear in GetPromocionesByFilters for its name with TipoPromocionComision.Promocion. A second promotion whose condition is the truncated "Factura.Monto >" must make SaveReglaPromocion throw BusinessException. Unique names keep runs from colliding with earlier data.